The helpers that edit the cached factory configuration (the black-level/black-sun value, the fan-enabled flag, and the low and high gain indices) each take a full copy of `FactoryConfig`, change one field, then assign the whole copy back. That round trip adds noise and does more than the edit needs. Each helper should update just the relevant field of the existing configuration in place. Callers must see exactly the same resulting values as before.

Right now every `UpdateFactoryConfigWith…` helper follows the same pattern. It reads `FactoryConfig` into a local `CSFENG_CFGCAM`, mutates one member (`cfgStartup.bFanEnabled`, `modes[mode].iLowGainIndex`, `modes[mode].iHighGainIndex`, or `uiValue` entries in `pBlackLevel`/`pBlackSun`), then writes the local back. For the mode-based edits the write-back does nothing useful: `modes` and the black tables are arrays, so the local already shares them with the stored configuration. The black-level helper is the clearest case, because it edits `table[i]` and then reassigns the whole config.

I want each helper to address `FactoryConfig` directly and drop the local and the reassignment. The fan flag is the one that needs care. `cfgStartup` is probably a nested struct, so assigning through `FactoryConfig.cfgStartup.bFanEnabled` only compiles and sticks if `FactoryConfig` is a real storage location: a field, or a reference-type instance. I still need to check how `FactoryConfig` is declared, and whether its setter does extra work that callers depend on. If the assignment was relied on for a side effect, dropping it would quietly lose that.

The existing guards stay as they are: the early return, `mode >= 0`, and the `table != null` loop condition. A test should set each value through its helper and then read it back from `FactoryConfig`. It should cover the fan flag, both gain indices at a valid mode, and black-level and black-sun entries whose `uiChannel` matches HDR or LDR. It should also confirm that entries on the other channel, and a negative mode index, leave the configuration unchanged.